The stickman that plays the help screen's controls demo is far more elaborate than a looping tutorial needs. It randomly picks between four idle animations and adds run-in, run-out, landing, peak and falling animations, along with the state flags that drive them. Its position is the top of the sprite, so a hard-coded 48-pixel offset is repeated through reset, collision and landing. That makes the demo's start and coin coordinates awkward to reason about. I want a lean demo player whose position is where its feet touch the floor. It should spawn, run, jump, land with a dust burst and exit as before, and still fall past the floor's edge.

Right now DemoPlayer treats position as the sprite's top-left. Reset and HandleCollisions add or subtract 48 to find the feet, and the floor test compares position.Y + 48 with floor.Top. The ControlsScreen coordinates follow suit: start is (100, 496), which only sits on a floor at 544 once you add the magic 48. Update runs a small state machine. It uses isRunning, isIdle, isLanding and idling, a random pick among four idle sheets, and separate peak, falling, run-transition and run-to-idle clips. All of that is far more than a few seconds of looping tutorial needs.

I'll make position the feet. previousBottom becomes plain position.Y, landing snaps position.Y to floor.Top, and the burst fires at position. The 48 then lives in one place, Draw, which subtracts it, so the sprite lands where it did before. The screen's start moves to (100, 544), right on the floor top. For the floor test I'll use floor.Contains(position.X, floor.Top) in place of the hand-written Left/Right comparison. Contains excludes the right edge, where the old check included it. That doesn't matter for the demo's path, but it is a real difference at x == floor.Right.

The animations shrink to idle, sprint, ascend, descend, spawn and exit. Update picks one in a single expression, with spawning and exit first, then airborne by the sign of velocity.Y, then moving or idle. Physics runs only when the player is neither spawning nor exiting. Flip and PlayAnimation still run in those states, so the spawn and exit clips play through the same path instead of an early return. I considered keeping the state machine and just trimming clips, but the flags exist only to sequence those extra clips. Reset also stops setting isSpawning, because the screen now assigns isSpawning every frame from movementState. Reset also stops clearing idling, since that flag is gone.

The physics gets simpler too. Horizontal drag always uses GroundDragFactor, with no air variant. Vertical speed is only capped at MaxFallSpeed, without the -MaxJumpSpeed floor. wasJumping goes away, and the jump condition folds into one test that bumps jumpTime inline. One edge case: without wasJumping, a held jump that runs out of MaxJumpTime and touches ground can start again. The demo holds jump for under 0.15 seconds, so that doesn't arise here. Burst loses its speed argument and becomes a single point emitter with a fixed top release speed. The screen's coin bling call must drop its 250 to match. The Velocity getter probably has no callers left, but I still need to check that before removing it.

The ControlsScreen needs its coordinates moved to the feet convention: start at the floor top, and coin1 nudged to 520. Its Update also has to assign isSpawning, movement and isJumping after the state step so the player sees the current state. The back/next rectangles go from that file. Whatever the buttons use instead still needs a look.

The tests should pin down the convention. A player dropped over the floor ends at exactly (100, 500) for a floor whose top is 500, and it reports IsOnGround. One beside the floor keeps falling past 600. I'll interleave the two players' physics steps so neither depends on the other. The screen test should still run the demo until both coins are taken, then walk the pages with next and back taps and leave to the level select screen.